In the electrical rules check, both the net loop and the component loop keep the sheet an issue belongs to in a local called `conn`. The name reads like "connection" or "connector", which is misleading in code that deals with nets, pins and connections. A reader can easily think it holds something other than the sheet that is assigned to each issue's `Sheet` property. I want that local to carry a name that says plainly it is the sheet. Nothing in the behaviour, the messages or the issue contents should change.

The check runs in two loops. The net loop skips nets with no pins. For every other net it takes the sheet from `net.Sheets[0].Sheet`, or null when the net has no sheet entries, and stores it in `conn`. It also works out a default `where` from the first pin's point. Each ErcIssue it then raises sets `Sheet = conn`. Those issues cover a dangling pin, a no-connect net that has pins on it, a forbidden connection, two drivers, a power conflict, an input with no source, and a net that is not part of its bus. The component loop does the same thing. It takes `dc.Instance.Sheet`, or null when there is no instance, and calls it `conn`. That value goes into the issues for a missing designator, a duplicate designator, a repeated unit, free units and a missing value.

Nothing is broken. The only problem is the name. In code that works with connectivity, `conn` suggests a connection object, or maybe the net itself. It hides the fact that the variable holds a `Sheet`. The comment above the net-level assignment already calls it "the sheet of the net's first sheet entry". The type is `Sheet`, and it feeds a property called `Sheet`. So `sheet` is the obvious name, and it makes lines like `Sheet = sheet` read as what they are.

I thought about dropping the local and inlining the expression into every issue. That would repeat the null-checking conditional at about a dozen sites, which is worse. Another option is to pull out a small helper that gives the sheet for a net or a component. That is more structure than this task needs, and the two sources differ (a sheet entry for nets, an instance for components). A plain rename keeps the code as it is and fixes only what misleads the reader.

I need to check that `sheet` does not collide with anything in scope. Each loop body declares its own local, so the two declarations are separate blocks, just as the two `conn` locals are now. C# does not allow a local to shadow another local or a parameter in an enclosing scope. If the method has a parameter or an outer local named `sheet`, the compiler will reject the change, so I will check the method signatures. A field called `sheet` would only be shadowed, which is legal, but I would rather avoid it too. The property initializer `Sheet = sheet` is fine either way, because the left side refers to the ErcIssue member.

Every use has to move with the declaration. In the net loop that covers the dangling-pin, no-connect, forbidden-connection, two-drivers, power-conflict, input-without-source and bus-membership issues. In the component loop it covers the missing-designator, duplicate-designator, repeated-unit, free-units and missing-value issues. If I miss one, the compiler will flag it because `conn` will no longer exist, so a clean build proves the rename is complete. Positions, levels, rule names and message texts stay exactly as they are.

No new behaviour needs a test. The existing ERC tests should still pass, and it would be worth confirming they check which sheet each issue is attached to. That includes the null case for a net without sheet entries and for a component without an instance. If they don't check it, a small test could build a net on a known sheet and an unplaced component, then assert that each issue's `Sheet` is that sheet or null. That pins down the value this variable carries, whatever it is called.